The mission loader crashes when no uncompleted missions remain: once every mission is done, loading or refreshing the active mission throws an empty-sequence exception where it should simply skip. The database load can also run again if it re-enters during loading. Both should behave gracefully.

Both places that pick the next mission call `_uncompletedMissions.First()`, then check the result for null. `First()` never returns null for an empty collection. On an empty collection it throws, so the null checks right after it (`lastMission != null`, `newMission != null`) can never do their job. When the player has completed everything, the loader blows up instead of leaving the active set alone. Switching to `FirstOrDefault()` makes those existing null guards meaningful. That is less intrusive than wrapping each call in an `Any()` check, because the surrounding logic already expects a possibly-null mission.

Separately, the guard that loads the database sets `_isDatabaseLoaded` only after `LoadDataBaseForce()` returns. If that load path re-enters the guarded method, which is probably what happens, or throws partway, the load can run again. Setting the flag first prevents recursion, though a failed load then won't retry. Tests should cover an empty uncompleted list on both paths, check that no exception is thrown and active missions stay consistent, and check that the load runs once.